Coins aren't saved with the global world today. Nothing on the data side holds the player's money, so a loaded game can't restore it and a save can't record it. The shop and the vehicle work that depend on it need it to persist across saves.

DataManager builds NetworkPart, ResourcesManager and the Utilities manager as plain objects in its setup. It adds MainGameLogicManager as a component, and GameManager initializes that logic once every part exists. Nothing there owns a coin balance. So the global world save code has nowhere to read coins from when it builds its model, and nowhere to put them when it loads. I'll add a plain ShopManager that exposes a GameMoney, construct it alongside the other parts and expose it read-only. I'll also update the class summary.

The ordering matters. The global world's load path sets coins through GameManager.Instance.DataManager.ShopManager, so the manager has to exist before loading runs. Creating it in the same place as the other parts, before MainGameLogic, should be enough, but I still need to check when that load is triggered. Keeping the balance outside the save model means gameplay can change it freely, and GetModel copies it back. A test should pin down that coins survive a save and load round trip and that a new DataManager exposes a non-null ShopManager with a GameMoney.